The protocol forms are cluttered with casts that no longer do anything. Owner assignments cast the result of Program.GetMainForm to Form, and every UI-thread message box is wrapped in an explicit (Action) cast before being passed to Invoke. I want these forms cleaned up so the calls read plainly and behave exactly as before. That makes the code easier to read and maintain.

Today the constructor, when initializeForm is true, sets Owner by casting Program.GetMainForm(null) to Form. The scan and connection-loss handlers marshal their MetroMessageBox.Show calls with Invoke((Action)(() => ...)). The Owner cast only makes sense if GetMainForm returns something looser than Form. Its return type probably is Form now, but I need to check its signature before dropping the cast. The (Action) cast is the old way of turning a lambda into a Delegate for Control.Invoke. If the WinForms version the project targets has an Invoke overload that takes an Action directly, the lambda binds to it and the cast is just noise. I think it does, but I need to check the target framework. If that overload is missing, the bare lambda won't compile, so the build settles it.

I'm not adding a helper or wrapping Invoke in a new method. The rest of the code already calls Invoke inline, so a plain lambda is the smallest consistent edit. Behaviour must not change. Each message box still runs synchronously on the form's thread. StopScanning and the isScanning/startScan resets still run after Invoke returns. The same cleanup has to happen in the other forms that use these patterns, such as the IR form, frmDiscoverSM and the OCPP smart-charging form. There is no new logic to test, so a clean build is the main check. A quick manual pass that triggers a scan failure and a lost connection would confirm the dialogs still appear.